The performance-metrics provider type values carry a redundant "Graphs" prefix, as in GraphsApp, GraphsCpu and GraphsGpuRender. That no longer fits, because the same type now describes metric elements on the metrics page and not only graphs. The values should have plain names such as App, Cpu, CpuMemory, Gpu, GpuMemory, GpuComputeRender and GpuMedia. Graph fills, line brushes and colours must stay exactly as they are today.

The fill-brush converter switches on PerformanceMetricsProviderType and maps the CPU, CPU memory, GPU, GPU memory, GPU render and GPU media values to their fill brushes. Everything else, including the app value, falls through to null, so the app graph is never filled. The enum members are being renamed, so every switch that names the old members has to follow, or it will not compile. The render case is the one rename that is more than dropping the prefix: it becomes GpuComputeRender. Its brush property, GraphGpuRenderFillBrush, keeps its name. I am leaving the brush properties alone because they are XAML-facing resources, and renaming them would spread the change into styles for no gain. The comment that names GraphsApp must be updated too, so it still explains the deliberate null for App.

The line-brush converter and the colour converter need the same mechanical renames. Any other place that still uses the old names, such as settings, samplers, overlay code and XAML, still needs a look. A test should check that an element sampled for the tracked app reports ProviderType App. It should also check that each renamed value still resolves to the same brush or colour as before, and that App still gives no fill.